The split-carrier reference descriptors pass their check-set callbacks to ORPropertyDescriptor.Initialize by position, straight after isReadOnly. That breaks if Initialize's parameter list shifts. They should bind the callback explicitly, so each descriptor keeps validating assignments to ActiveSplitCarrierRef and MainSplitCarrierRef.

Today the getters for activeSplitCarrierRefDescriptor and mainSplitCarrierRefDescriptor call Initialize with the element, the static property, false, isReadOnly:false and then CheckSetActiveSplitCarrierRef or CheckSetMainSplitCarrierRef as a trailing positional argument. Which parameter that delegate fills depends entirely on its position. The Initialize parameter list is probably changing, for example an optional parameter appearing before checkSet. If so, the positional callback would either stop compiling or bind to the wrong slot, and the validation would be lost.

Naming the argument checkSet makes the binding independent of order, so I prefer it to reordering arguments or adding overloads. The same pattern recurs in the deployment-side descriptors, including the base.CheckSetMainSplitCarrierRef call, and likely in other generated property getters. Every Initialize call that passes a callback positionally needs the same treatment, and that still needs a project-wide search. A test should confirm that assigning an invalid split carrier still triggers the check-set logic through these descriptors.